Four session behaviours need to hold, and tests should pin them. An entitlement list opened with no server must ignore a server's "icons ready" event and stay empty. After the idle warning, a new request restarts the idle countdown, and the countdown's last minute must warn again before the idle timeout. If a re-authentication cannot make its new connection and is then cancelled, the client must still be signed in on the old connection. The applications settings page of a server that offers no application protocol must open with no protocol chosen.

Each of these is a path where a view model or the session logic gets state it was not built for. The entitlement list can be navigated to without a server. The idle countdown can be restarted after it has already warned. A re-authentication can fail halfway. A server's preferences can name no application protocol. The existing tests cover the usual cases: each countdown warns once, a minute ahead, then times out. None of them covers these cases. The fixes probably live in other files, so my work here is to state each expected outcome as a test in the existing style.

For the entitlement list, I build an EntitlementsViewModel with a null server and navigate to it with empty parameters. I set the SynchronizationContext of EntitlementIconsReadyEvent to null so the handler runs inline. Then I have the real server refresh its launch item list. The list must stay empty. Icons that belong to another server are not this list's business, and the handler must neither fill the list from them nor fail because it has no server of its own.

For the idle countdown, I first trigger the warning at 9.5 minutes after login, then make a request. Before checking anything, I need to confirm that RequestRefreshLaunchItemList actually counts as activity that restarts the countdown. From the restart time I check at 1, 9.5 and 10.1 minutes. The names starting with "Idle" must read warning, warning, timeout. If the warned state is never cleared on restart, the second warning is probably swallowed and the user gets a timeout with no notice. That is the regression this test catches.

For re-authentication, I point HORIZON_SDK_DATA at a file in the test folder that lists no servers, so the new connection cannot be made. I reload the client, run ReconnectConfirmViewModel's ReconnectToServer, and then call CancelLogin with true. Afterwards, server.Connection must still report IsLoggedIn. The key point is that the signed-in connection is neither dropped nor replaced before the new one exists. I still need to check how the reconnect path swaps connections, and whether the environment variable is restored between tests. Other tests in this class may rely on it.

For the applications page, I resolve a second server from another address. I expect it to have no application protocol, though I should confirm that. I construct ApplicationSettingViewModel with that server's preference, and SelectedProtocol must be null. It should not be a guessed default, and construction should not throw.